The partial controller classes in the Project area, PerformedTestsController and TestLibraryController, repeat their class-level attributes and some nested types across several partial files. The project fails to build or routes ambiguously. Each attribute and type should be declared once, with the routes, authorization and experimental-area gating unchanged.

This file declares PerformedTestsController as a partial class and puts ExperimentalWebArea("performed-tests"), Authorize(Policy = "project"), Route("project/performed-tests") and Area("Project") on it. Attributes on partial declarations merge onto the one class, so if another part carries the same set, single-use attributes such as Area raise a duplicate-attribute error. A repeated Route would also register the template twice. TestLibraryController has the same problem, several times over. Its parts also repeat nested records like AttachmentReportContext and ReviewStatusReportContext, which is a clash of its own.

My fix is to strip the attributes from the secondary parts and keep them on exactly one declaration per controller. I also drop usings that have become unused, such as the ViewModelHelpers.UserManagement import here. Before removing anything, I need to confirm that some part still carries all four attributes, including the Authorize policy. Otherwise the controller would lose its policy and its route. A test should check that project/performed-tests still resolves, still requires the "project" policy and is still gated by the experimental area.